When a level's board starts with a Ranger power-up or a special dropping object placed on it, the level's feature flags don't say so. Code that checks which features a level uses, such as power-up behaviour or dropping lines, therefore treats those levels as not having them. Boards that hold these objects should enable the matching feature so they behave correctly when played.

At present, GetConfigurationPowerUpRanger and GetConfigurationSpecialDropping only build the object's strategy configuration: default configuration, groupable, movable, scorable. Nothing records in _objectStorage.DictionaryParamArray that the level now contains such an object. Features are probably set elsewhere from level data. So a board seeded with a Ranger power-up or a dropping can end up with IsWithPowerUpPreciseShot, IsWithPowerUpExplosiveArrow, IsWithPowerUpVolleyShot or DroppingLines still unset. The simplest fix is to set the flag where the object is configured, since that point is reached exactly when such an object exists. Scanning the board afterward would duplicate the type-to-feature knowledge.

For the Ranger case I map PowerUpRangerMatch5 to IsWithPowerUpPreciseShot and PowerUpRangerMatch6 to IsWithPowerUpExplosiveArrow. Anything else falls back to IsWithPowerUpVolleyShot, which is presumably Match7. A dropping sets DroppingLines. Setting the flag to true more than once is harmless. The flag stays set and is never cleared here, so I still need to check how storage resets between levels. Warrior power-ups may need the same handling later. Tests should place each Ranger power-up type on a fixed board and check that the matching feature takes effect when it fires.